The technical client's TCP server accepts any type the SOAP formatter can rebuild from the stream, even though its messages only ever travel as strings. It should read message strings and refuse every other type, so clients cannot push arbitrary objects into it.

Today the server is built from `Definitions.BufferSettings` and `Definitions.SerializationMode` (`SoapXML`) and no `Binder`. Its `Binder` stays null, which per the `TcpServer` documentation means every type is read. `MessageHelper` turns each message into a string, so a `System.String` is the only type the server ever needs. I will put a `SerializationBinder` next to the other settings in `Definitions`. It returns `typeof(string)` for that full type name and throws a `SerializationException` naming any other type. The server construction then assigns it as `Binder`. I prefer this to filtering in `ObjectReceived`, because a check there runs only after the formatter has already built the object. The binder stops that earlier.

The `Binder` doc comment on `TcpServer` only mentions the binary formatter, so it needs to mention SOAP too. A test should build the server the same way and send a raw `SetCurrentValidity` object, then a normal message. It should assert that exactly one string arrives. That also pins down that the rejection does not stop later messages on the same connection. I still need to check how the client handler recovers after the exception.